Two output problems need fixing. When a root document is written into the package, any character outside ASCII in the replaced text is lost, so names and clinical text come out garbled. A message for a job without a document id is dropped entirely. It should still be written with just its header, the same way a referral without a referral id is.

Two separate faults. First, after the regex replacement on the root document, the text is turned into bytes with Encoding.ASCII before CreateRootDocument. ASCII replaces every non-ASCII character with '?', so accented patient names and symbols in the narrative are corrupted. Switching to Encoding.UTF8 keeps them. I should probably check that the document's declared encoding, and whatever reads it back, expects UTF-8. Second, once NewMessage has built the header, the builder returns null when job.DocumentId is null, so the caller probably writes nothing. Returning msg instead keeps a header-only message, which matches how a referral without a referral id is handled. I also need to update the comment so it states that behaviour.

The tests should pin down both cases. A root document containing a non-ASCII character must round-trip unchanged. A job with no DocumentId must produce a message that has a header but no ReferralSegment, instead of producing nothing. I should still check how callers treat the result now that it is no longer null.